The gift news tests clean up by resetting `GameModels.partner_user` to null for every test. This hides whether going back from a partner's map actually clears the partner. The "go to map" news test should make a real partner-map move and then a real move back, and check that the partner is gone afterwards. Only the test that sets a partner without loading a map should clear it by hand.

Right now the fixture teardown clears `GameModels.partner_user` after every test. Because of that, no test notices if the move from the partner map back to the player's own map leaves the partner behind. The news "go map" test taps the button and waits for the scene count to grow by two. It checks the partner requests and `partner_user`, and then leaves the rest to teardown. Now that the map scene can be built through the shared `ToMap` helper, with `MapTests.BuildMapScene` as the builder, I can send the tap through that helper. I then settle the host and make the real return move, `SceneController.PartnerMapToMap`, also through `ToMap`, and assert that `partner_user` is null. That pins the behaviour down in the test instead of cleaning it up in teardown. It also matches what the map and partner tests do now. I drop the global reset in teardown. The teardown's code for going back to the player's own map when scenes were loaded stays as it is.

One test sets a partner without loading any of their map, so no move will ever clear it. For that one I clear `partner_user` at the end of the test body, with a short comment saying why. The scene-name check after the news tap stays. `ToMap` already asserts that MapScene loaded and the host settled, so the old count wait is no longer needed here.